Exported reports give the Cap/cap columns the wrong unit. The formation reports print these values with "mAh", and the GITT export puts them under "(mAh/g)". Today they are treated as Ah, so the unit label or scaling disagrees by a factor of a thousand. They should come out as mAh.

The name-to-unit table in Common maps column names to unit types. Right now it lumps Cap and cap in with CAP, CapA, RATED_CAP and RCap as AH. The formation reports and the GITT export, though, present these same values as mAh and "(mAh/g)". So anything that resolves a unit from the name "Cap" or "cap" gets Ah and is off by 1000. This probably matters more now, because layered report columns such as _Capacity get resolved to AxisType.Cap before their text and unit are looked up.

The fix is to move only Cap and cap into the mAh group. I add a short comment explaining why they differ from the upper-case CAP, which stays AH along with CapA, RATED_CAP and RCap. Those other names keep their current meaning, so I leave them alone. I still need to check any callers that convert Cap by assuming Ah. The layer export tests should pin this down: in the example test each cycle charges 1000 mAh. The formation and GITT reports should read that back with the mAh label and as 1000, not 1 or 1000000.